The list-folders editors should keep reporting Path and Columns changes under the workflow's own display names. Today their unqualified `Resources` lookup depends on which namespaces are in scope, so it can become ambiguous or pick the wrong resource set as imports shift.

The Amazon list-folders editor adds a change item in two cases. One is when `Path` differs from the command's `RemoteFolderPath`. The other is when the command's `Columns` are not `SequenceEqual` to `GetColumns()`, so a reorder alone counts as a change. Both items take their label from a bare `Resources.DisplayPathProperty` or `Resources.DisplayColumnsProperty`. That name is resolved through the surrounding namespace and usings. Once another `Resources` class becomes visible, probably through the contract namespaces being pulled in elsewhere, the reference can fail to compile or bind to the wrong strings.

I'll fully qualify the reference as `Morph.Workflow.Properties.Resources`. I prefer that to a using alias or to dropping a using, because it stays local and does not depend on what other files import. The Morph Server editor needs the same fix. The Dropbox editor's `nameof` calls should also name the contract type rather than an instance expression. A test should check that the labels are unchanged and that a column reorder still produces a change item.